When the print agent runs an external command that writes a lot to stdout or stderr, the command can stall and hit the timeout even though it would finish normally. Commands with large output should complete and return their full output and exit code.

Right now the command runner redirects the child's standard output and error but reads them only after WaitForExit returns. If the child writes more than the pipe buffer holds, it blocks on the write and never exits. WaitForExit then runs out the timeout, and the call is reported as timed out. With a timeout of -1 it waits forever. The existing comment even calls out this flaw. The fix is to start draining both streams before waiting. I start ReadToEndAsync on StandardOutput and on StandardError, wait for exit, and then take each task's Result. Reading one stream synchronously before the wait would still deadlock if the child fills the other stream, so both have to be read at the same time.

On the timeout branch I leave the tasks alone. Whatever that branch does to the process should end the reads, though I still need to check it doesn't throw or leak anything. I also update the comment to match the new behaviour. A test should run a child that writes well past a pipe buffer to both streams. It should then check that the call isn't reported as timed out and that the exit code and full output come back.